Toggling a media type in the media browser's filter panel does not refresh the list by itself. It only updates if the filterChanged event happens to be wired to the list in the inspector, and the test has to call UpdateButtonList by hand. Changing the filter should re-fetch the list reliably, without depending on scene wiring.

Right now MediaListManager re-fetches its list on enable and after uploads. It relies on the inspector to connect MediaListFilter.filterChanged to UpdateButtonList, and its summary says as much. That wiring is invisible in code and easy to lose. The media test shows it: after toggling the pdf filter, it calls UpdateButtonList on the List object itself before asserting that doc.pdf disappears or reappears. So the test never checks that the filter drives the list. I'll give the manager a serialized reference to its MediaListFilter and subscribe to filterChanged in Awake. Subscribing once there is enough because the component owns the reference. The runtime editor's media browser has no filter, so the reference can be null and I'll guard for that. I still need to check that the inspector binding is taken out of the scene, or every toggle would refresh twice. The summary comment needs updating too. The test should drop the manual call and just toggle, wait, and assert that the row is absent and then present again.